Many UI tests across the connect, form, table and trigger test classes begin with the same three steps: reset the test database, show the main form, and connect. This repetition clutters every test and makes the shared setup easy to get subtly wrong or out of sync. The setup should be stated once and reused, with test behaviour unchanged.

Right now each of these tests calls ResetDb(), then ShowForm() to get a frmMain, then Connect(f) with no optional password or port, and only after that does the real test begin. The sequence is identical in J2, J3 and J13 here and in the form, table and trigger tests as well. I want one helper in TestHelpers that runs the three steps in that order and returns the connected form, so each test opens with a single line. Making it a function that returns the form, rather than a Sub that fills a field, keeps each test on its own local form instance, the same as today.

The helper must keep the exact order, resetting the database before the form is created, and must call Connect with its defaults. Tests that pass a password or port, or that need a fresh form without connecting, still call ShowForm and Connect directly and are left alone. No assertions change, so the existing tests, such as J2 checking the connected log message and the panel states, will show whether the refactor keeps behaviour the same.